On the controller board, none of the offset getters for the adjustment groups work. Reading the offset for DC load voltage, DC load current, high-gain current, sense voltage, AccuCap voltage, or DC load plus/minus voltage always fails with "ObjectItem not supported.", even on a board that has these offsets. The application logic asks for the offset under a different object name than the one the offsets are available under. Calibration and adjustment code therefore cannot read or write these offsets. The getters should return the offset value item whenever the group provides one, and report "not supported" only when it really is missing.

Each of the seven offset getters follows the same pattern. GetDcLoadVoltageOffsetValueItem, GetDcLoadCurrentOffsetValueItem, GetDcLoadHighGainCurrentOffsetValueItem, GetSenseVoltageOffsetValueItem, GetHighCapVoltageOffsetValueItem, GetDcLoadPlusVoltageOffsetValueItem and GetDcLoadMinusVoltageOffsetValueItem all work this way. First, each checks that AdjustmentObjectItems contains its group, for example AG_DCLoad_VoltageFactors or AG_AccuCap_VoltageFactors. Next, it checks that the group's inner dictionary contains EFunctionObject.Offset. If either check fails, it throws a ValueItemException, and where the throw is visible it carries CommResultT.EAcsObjectNotExist. Otherwise it indexes both dictionaries with the same keys and passes the item, updateFrequency and callerId to GetValueItem.

These getters report "not supported" on boards that should support them, so the inner key is probably wrong. The offset in these adjustment groups is most likely filled under EFunctionObject.AdjustmentOffset, not the generic Offset. The ContainsKey check then fails every time, and the getter never reaches GetValueItem. Other bootstrapping code is also being brought in line with the names the application logic asks for, such as the new mappings in the FunctionGenerator, DeviceTypePlate and BoardState groups. That fits the same kind of name mismatch between the two layers. Before I rely on this, I still need to confirm in the controller board's adjustment mapper that the offsets are registered as AdjustmentOffset in all seven groups.

I see two obvious ways to fix it. I could register the adjustment offsets under Offset on the mapping side, or I could register them under both names. I prefer to change the lookup key in the application logic to AdjustmentOffset. Offset looks like a generic object name that other groups probably use with a different meaning, so renaming it on the mapper side risks breaking other consumers. Registering the item twice would give two entries for one device object, and callers could end up holding different value items for the same offset. A dedicated name for adjustment offsets keeps the meaning clear.

The main edge case is keeping the guard and the indexer in sync. The comment in the first getter notes that the key check covers both indexers, so neither lookup can throw KeyNotFoundException. If I change only one of them, a board with the item would still be rejected, or a board without it would throw the wrong exception. So in each getter I change the ContainsKey argument and the indexer key together. A missing group or a missing AdjustmentOffset must still lead to the same ValueItemException. updateFrequency and callerId pass through unchanged, and callerId still defaults to CallerId.PUBLIC.

The matching gain getters sit next to each offset getter, and I still need to check which key they use. If they also depend on a name the mapper does not provide, they need the same fix. I also need to search the rest of the application logic for other lookups of EFunctionObject.Offset in adjustment groups, for example other board types or calibration helpers. I need to confirm that AdjustmentOffset already exists in the EFunctionObject enum and is mapped for every group the seven getters use.

A test should populate AdjustmentObjectItems for each of the seven groups with an item under AdjustmentOffset. Each getter should then return the value item for that entry. A second case should use a group that contains only an Offset key, or no offset at all, and expect a ValueItemException with EAcsObjectNotExist rather than a KeyNotFoundException. A third case should leave the group out entirely and expect the same exception. I would also check that updateFrequency and callerId reach GetValueItem unchanged.